Battle mode has several loose ends. After a won deal, starting the next battle leaves the player's score off zero, because the won deal's foundations are scored as they are gathered. An opponent who gets the whole deck home keeps playing until its time runs out. A lost battle still shows the reward. Home is reachable outside a battle. Each should behave correctly and stay covered by tests.

Today ChampionshipCtrl.ReduceScore subtracts a card's score whatever the game state. So when the next battle starts and the won deal's foundation cards are gathered, the fresh score probably drops below zero instead of staying at 0. The fix is to guard the subtraction with GameCtrl.bo_start, so only play moves count. BattleData finishes an opponent only when elapsed reaches finishAt[i]. An opponent at 520, which is 52 cards times 10, is done, so its score reaching 520 should finish it too. In the test launcher, the finish scene needs a MedalObj that holds AddScoreText, so a hidden medal also hides the reward. Home becomes a child of the battle board, which makes it present only while the battle shows.

The tests should pin each of these. The existing win test goes on into battle 3, waits, and asserts Score is 0. A new test sets Op1Score to 510, waits, and expects 520 with FinishCount at 1. The per-battle loop checks that "AddScoreText=+10" appears in the show output only for the won first battle. The cooldown test closes the championship and expects pressing Main Home to answer "blocked". I use the existing run, press and wait helpers alongside setting scores directly and calling Game.FinishReadFinishTime, so the tests mostly go through the same paths a player does.